Several local names in the USB device stream and protocol master code are hard to read or misspelled. The read path counts received bytes in a variable called iRecserved, the write path uses iSent, and the lock guarding the one-time library shutdown is named _exit_lock_. None of these follow the naming style used elsewhere in the file. Please tidy these names so the code reads cleanly and consistently. Behaviour must not change: reads, writes and the single process-wide shutdown should work exactly as they do now.

The read method passes readBuffer and the read timeout, cast to int, to reader.Read, which reports the byte count through iRecserved. That count then sizes the result array and limits the copy out of the shared buffer. The write method copies the caller's slice into safeArray and calls writer.Write, which reports through iSent. In FinalizeMaster, the static _exit_lock_ guards exitCalled so that UsbDevice.Exit runs at most once. The only problem is naming: iRecserved is a misspelling with a type prefix, iSent has the same prefix, and _exit_lock_ uses an underscore style that the neighbouring exitCalled does not.

I'll rename them to received, sent and exitLock, which match the camelCase of exitCalled, readBuffer and lastError. A wider cleanup of other odd names or the FinalizeMaster indentation is possible, but I want this pass to be a pure rename so it is easy to check. Every use is inside its own method or this region: the out argument, the array size and the copy length for received, and the out argument for sent. The lock field is private static and used only in FinalizeMaster, so nothing outside the file should depend on it. I'd still search the project to confirm that.

Because nothing changes semantically, the existing behaviour is what tests should hold. A read should return exactly the received bytes, an empty array when nothing arrives without an error, and null on a read error. Calling FinalizeMaster repeatedly should invoke UsbDevice.Exit only once.